On the RevLed palette control, the colour-index dependency property is registered under the name "ColorIndexTelemetry", but its C# wrapper is called ColorIndex. Anything that finds the property by its registered name needs a different string than C# code uses. It should be registered simply as ColorIndex, matching the wrapper and the sibling palette controls.

Today ColorIndexTelemetryProperty on UserControlPaletteRGBLedRevLed is registered as "ColorIndexTelemetry". It is an int with default 0 and BindsTwoWayByDefault, and it sits behind a wrapper named ColorIndex. The preset handler never assigns it. Any lookup by registered name, such as a descriptor lookup or a string property path, has to know the mismatched name. The Telemetry2, Telemetry3 and RevLedFlash controls get the same rename, so this one should match them. I only change the registration string and the doc comment. I keep the field name ColorIndexTelemetryProperty, because C# code refers to that field and renaming it would spread the change further.

Two risks follow. Any place that still resolves "ColorIndexTelemetry" as a string, in XAML or code, probably breaks, so I need to search the project for it. The owner type must also not register another property already called "ColorIndex", because a duplicate registration throws. A test should check that ColorIndexTelemetryProperty.Name is "ColorIndex", that the default stays 0 with two-way binding, and that choosing a colour still leaves the index unchanged.